The non-sheathing parts tab's view model stops building because its wall-versus-other-host check names the frame host kind through an old, fully qualified path. It should compile again and keep choosing images by host kind, wall or not, as before.

In both branches of the image setup, the view model compares GLOBAL_STATE.FRAME_HOST_TYPE against Forms.PartConfiguration.Model.FrameHostType.Wall. GLOBAL_STATE now declares FRAME_HOST_TYPE as the FrameHostType enum in the ElveVio.Revit.FramingExtensions4D root namespace. The qualified name probably does not resolve any more, or points at a different enum, and C# will not compare values of two unrelated enum types. This class sits in a namespace nested under that root, so a plain FrameHostType finds the root enum without a new using directive. I prefer the short name over writing out the full root path, and over any cast between enum types.

Behaviour should not change. WallFrame is an alias with the same value as Wall, so it still counts as a wall. Floor, Roof and Rafter still take the non-wall path, where the steel check decides further. Other files that use the old qualified name still need a look. A test should set FRAME_HOST_TYPE to Wall and then to Floor, and check that each takes the expected image branch.